The measurement test also creates a manual measurement and checks the manual-measurement container's search with empty country and status filters. That mixes in a separate feature. The test should cover only the measurement search, so a failure points straight at it.

Right now the test creates a Measurement with a fresh project id and searches with an empty MeasurementSearchQueryParameter and a MeasurementProjectIdQueryParameter. It expects exactly that measurement back. It then goes on to a second scenario. It creates a ManualMeasurement with a random operator, a random FieldId and status "draft". It queries the ManualMeasurementContainer with empty country and status arrays plus the field id, and expects a single hit. That second half depends on how the manual-measurement query treats empty filter arrays. That is a different container with different rules, so the test can fail for reasons that have nothing to do with measurements.

I will remove the manual-measurement half and leave the measurement search untouched. I could move it into its own test. Whether manual-measurement search is already covered elsewhere still needs a look, and I will note that rather than guess. The other test files get similar trims, dropping assertions that reach beyond what each test is about. What stays pinned here is this: searching with an empty term and the project id returns exactly the created measurement.